The parameter pages and a few other tool windows (event list, data analysis, write-language, power readings) lay themselves out by docking, so their grids, text boxes, lists and parameter panels stretch to whatever size the window or its host happens to be. The parameter pages also scroll inside their own inner panel. We want these windows to have fixed, predictable sizes, and parameter pages sized to the rows they actually contain. While touching the parameter page, its handling of table-backed rows should stop depending on the order of child controls inside each row.

Today each `Row` in `Frm_Para_660` keeps a single `Edit As Control`. For a plain numeric register that is a `NorleNix.EditConfig_`. For a table-backed register it is an anonymous `Panel` holding a `Label` and a `ComboBox`. Every later step has to recover the real control. `LoadNames` and `ReadValue` cast `Edit` back to `EditConfig_`, or reach into `Edit.Controls(0)` and `Edit.Controls(1)` and assume the label comes first and the combo second. `WriteValue` does the same cast twice in one branch. This works only as long as nobody reorders or adds children to that panel, and the compiler cannot catch a mistake.

The layout side is the other half of the request. `Panel1` is a `FlowLayoutPanel` docked to fill with `AutoScroll`, so the page stretches to its container and scrolls internally. To size the page by its content, I set `Panel1` to `AutoSize` with `GrowAndShrink`, keep the top-down, non-wrapping flow, and drop `Dock` and `AutoScroll`. The sibling forms get the same treatment. In `Frm_Event` and `Frm_DataAnalysis` the grid gets an explicit location and size below a fixed-size button strip. `Frm_WriteLanguage` gets a sized text box and button. `Frm_Power` gets a sized list view. With docking gone, whatever used to scroll inside `Panel1` has to scroll somewhere else. I still need to look at how these pages are shown and whether the form or its host needs `AutoScroll` turned on.

For the row model, one option is to keep `Edit As Control` and give the label and combo names so I can look them up with `Controls.Find`. That is still stringly typed and still casts. Instead I give `Row` three typed fields: `Edit As NorleNix.EditConfig_`, plus `Name As Label` and `Box As ComboBox`. Only the fields that match the row kind get filled. The wrapper panel then becomes a purely local layout detail in `AddRow`, so `AddRow` has to add the right control to `Panel1` in each branch instead of adding `r.Edit` once at the end. After that, `LoadNames`, `ReadValue` and `WriteValue` use `r.Edit`, `r.Name` and `r.Box` directly. The local variable `name` in `LoadNames` does not clash with `r.Name`, because the field is always reached through `r.`.

The existing behaviour has to carry over exactly. Branching stays keyed on `r.Table Is Nothing`, so a numeric row never touches `Box` and a table row never touches `Edit`. `ReadValue` still sets `SelectedIndex` to -1 when the stored value is not less than the item count. `WriteValue` still leaves the register untouched when nothing is selected, meaning `SelectedIndex` is below 0.

Other code may depend on the old shape. `Panel1`, `WriteValue` and probably other members are `Protected` or `Overridable`, so derived parameter pages may read `r.Edit` as a generic `Control` or index into its children, and they need a look. `AddText` also adds to `Panel1`, and I should check it does not rely on the fill-docked size. Any other forms that still dock inside these pages would need the same change.

A test should check three things. A numeric row puts an `EditConfig_` straight into `Panel1`, and a table row puts in a panel whose label and combo are the ones held in `Name` and `Box`. After `LoadNames` the label text and combo items are populated. A value at or beyond the item count reads back as no selection and is not written back. It should also confirm that `Panel1` grows as rows are added, rather than keeping the host's size.